The popup dialogue code wraps `BaGameStrings.GetString("GenericDialog:Acknowledge")` in a redundant `as string` cast when it picks a default OK-button label. The lookup should read cleanly wherever strings are fetched. The dialogue must behave exactly as it does now.

In `BaPopupDialogueFsm`, the default `okText` is set to `BaGameStrings.GetString("GenericDialog:Acknowledge") as string` in two places. Each happens when `okText` is null, just before `okButton.label.text` is assigned. The `as string` suggests `GetString` once returned something looser, such as an object. It probably returns a string now, since the other changed files seem to tidy up the same pattern. If so, the cast does nothing and only adds noise. I'm not removing it to fix a bug; I'm removing it so the code reads plainly. I still need to confirm the return type of `BaGameStrings.GetString`. If it were still `object`, dropping the cast would fail to compile.

When `GetString` returns a string, removing `as string` changes nothing at runtime. A null result still gives a null `okText`, as before. I'm dropping the cast instead of adding a typed wrapper, because the plain call is already typed. I'll search the project for other `GetString(...) as string` uses so the change is consistent everywhere. A test or manual check should show that a popup opened with no OK text still labels its button with the acknowledge string.